In the gRPC mapping that turns a create-reconciliation command into its proto request, the local holding the projected records is called `dtoMapeado`, which says nothing about what it holds. It should be named after the field it fills, so the mapping reads clearly. Behaviour must not change.

The method projects `command.registrosConciliaciones` with a lazy Select into `CrearRegistroConciliacionProto` items: `Indice`, `FechaTransaccion` via `ToString()`, and so on. The result is then added to the repeated `RegistrosConciliaciones` field through a collection initializer, next to `TimeZoneId`. The only problem is the local's name. `dtoMapeado` ("mapped dto") is generic and hides that it is the sequence of reconciliation records feeding that field. I'll rename it `registrosConciliaciones` so it matches both the command's source collection and the proto field.

This is a pure rename inside one method. Deferred execution, the comment about Select being lazy, and the single enumeration by the repeated field all stay exactly as they are. There is nothing to change elsewhere, and no new test is needed. An existing mapping test, if there is one, should still pass unchanged.